Tuning jumpSquishTime on the squish behaviour only changes how fast the squash goes in at the start of a jump. The return to rest always takes the landing duration. A jump's whole squish-and-recover should follow its own timing, so jumps and landings can be tuned separately.

In SquishyC, jumpSquishComplete starts the second half of a jump. It runs two LeanTween.value calls, one easing currentSquish back to Vector4.one and one easing currentAllign back to Vector4.zero, both with jumpEasingOut. Both use landSquishTime as the duration. The existing comment even admits that jumpSquishTime only times the first half. That is the cause: the jump's recovery borrows the landing's duration, so changing landSquishTime changes jumps as well.

The fix is to pass jumpSquishTime to both tweens and rewrite the comment. Both must change together, or squish and alignment would finish at different times. The easing stays jumpEasingOut. The landing path keeps landSquishTime. A test should check that, after the first half finishes, both values reach rest after about jumpSquishTime, and that changing landSquishTime does not change that. Existing jump timing will shift wherever the two values differ in the scene, so the tuned values probably need a look.